This class and its neighbours are full of explicit casts that do nothing: the (long) in setTimeToLive's trace argument and the (ushort) on the LineNumberTable attribute. They clutter the code and hide the real logic. Clean them out without changing behaviour.

In MessageProducerImpl, setTimeToLive traces its argument by boxing it as a java.lang.Long built from (long)i. The int-to-long widening happens implicitly anyway, and it keeps the sign either way, so the explicit cast adds nothing. The static constructor's LineNumberTable attribute is given (ushort)63. A literal 63 fits the attribute's parameter, so the cast there is noise too. I'll drop both. The other files get the same treatment: (System.Object) casts on debug.debug arguments and reference comparisons, (int) on chars in comparisons and assignments, and casts that the target type already allows. That stays a separate edit in each file.

The one risk is overload resolution. I need to check that each bare literal in LineNumberTable still binds to the same attribute constructor as before. I also need to check that new java.lang.Long(i) still picks the long constructor and not some int overload. A build that compiles cleanly with identical trace output and line metadata is what I'd want to confirm. Trace tests on setTimeToLive with a negative value should still show the same sign and failure path.